The quest models that count a single game event during a round (bridges, boulders and TNT destroyed, and hero dashes) each repeat the same subscribe, unsubscribe and count logic. The duplication should go, so that adding another event-count quest takes only a line or two and the copies cannot drift apart.

Today BridgesDestroyedQuestModel derives from DailyQuestModel. It subscribes a private handler to BridgeScript.Destroyed in OnRoundStarted. The handler calls TryToIncreaseCounter. In OnRoundFinished it unsubscribes and calls ApplyProgress. The TNT, boulder and dash quests are copies of this with a different static event. I am moving that shape into a generic abstract base, EventCounterQuestModel<T>, which takes subscribe and unsubscribe delegates for an Action<T>. A C# event cannot be passed around as a value, so lambdas such as count => BridgeScript.Destroyed += count are the simplest way to hand it to the base. The other option is abstract Subscribe and Unsubscribe overrides, which would bring most of the boilerplate back into every subclass.

Unsubscribing only works if the same delegate instance is removed. The base passes the method group OnEvent both times, and separate delegates built from the same instance method compare equal, so removal still works. For dashes, T is CharacterController, to match GameController.PlayerDashed. Probably nothing outside these classes needs to change. A test should raise the event several times during a round, finish the round, check the progress applied, and then check that raising the event after the round no longer counts.